Several test files each work out, in their own way, where on disk an uploaded event or profile image lives by hand-building a relative path into the site's image folders, and the helper that gets a member's RegistartionId sits private in the donor tests. Consolidate so image-file checks and member setup read the same everywhere.

Right now the event image test takes the returned EventImageName URL, keeps its last segment, and joins it onto AppContext.BaseDirectory plus a fixed relative path into the site's event-images folder, then compares bytes with the uploaded jpeg. The profile test does the same against profile-images. The folder name is hard-coded twice even though the URL already carries it as its second-to-last segment. I'll put a shared helper on the host class that takes the last two URL segments and joins them under the site root, so one function covers both folders.

Member is likewise private to DonorTests, while the profile test repeats its GetProfileInfo call inline to get the RegistartionId; moving it to the host lets both use it. Once the event test no longer touches File or Path directly, its System.IO import can go. The asserts should still compare the exact uploaded bytes and the URL prefix.